The invoice result parsing code carries small bits of clutter that make it harder to read. A result list is built only to be thrown away and replaced on the next line. The detail-node variable is named `detaiList`, a misspelling, even though it holds the child fields of one detail node and not a list of details. Two factory helpers assign to a local only to return it at once. I want this tidied so the parsing reads cleanly, with behaviour unchanged: the same invoices, details, field mappings and error info as now.

Right now the entry method makes a new empty `List<InvoiceInfo>` and then straight away overwrites it with the return value of `InvoiceResultParser()`. The first allocation does nothing, and a reader may think the empty list matters, for example as a fallback. Declaring `result` directly from the parser call says the same thing with no wasted object. Nothing between the two statements reads the empty list, so the meaning does not change.

In the detail loop, each `detailNode` gives its `ChildNodes` to a variable called `detaiList`. The name is misspelled, and it also hides what it holds. When there are exactly 13 children, those children are the fields of one plain detail line. When there are more than 13, children from index 13 on are nested detail nodes, and each of their own `ChildNodes` is again a set of fields. I rename it to `detailFields`, which fits the 13-count case and the parameter of `GetInvoiceDetail`, where the collection is always read as indexed fields 0 to 12. I considered a name that also covers the nested case, but the variable is mostly treated as a field collection, and the comment already explains the over-13 shape. The conditions stay exactly as they are: `== 13`, `> 13`, and the loop from 13 to `Count`. A count below 13 still adds nothing, as it does now.

`GetInvoiceDetail` and the error-info builder both fill in an object initializer, assign it to a local, and return the local. Returning the initializer directly removes the temporary and the stray blank line. The property assignments stay as they are: `invoiceId` from `invoice.Id`, a fresh `Guid` for `id`, the zero-to-empty rule for `spsl` and `spdj`, and the taxpayer number copied into the number fields. The comment above the error builder stays, since it still describes what the builder does.

I keep this to renames and removing temporaries. Fixing other things in the parser, such as the hard-coded indexes into `itemNodes` or the silent skip of short detail nodes, would turn a readability change into a behaviour change, and those belong in their own work. `GetInvoiceDetail` is private to this class by default. It probably has callers only in this file, and it looks like only the loop calls it, but I should search the project before renaming its parameter. A parameter rename does not break positional callers anyway. Named-argument callers would break, and it seems unlikely there are any, but I need to check.

Edge cases: the `"0"` checks compare `InnerText` and must still do so after the rename. Both `[5]` and `[9]` appear twice in their ternaries, and I have to rename every one of them so no stray `detaiList` is left, which the compiler would catch anyway. The comment in the entry method about `Result` reporting only whether an invoice was parsed, and about a -999 retry setting the status code inside the parse, is unrelated to these edits and stays as is.

For tests, a parse of a sample result XML should give the same invoices before and after. That means one with a 13-field detail node, one with more than 13 children holding nested details, and one with zero quantity and unit price to check the empty-string mapping. I would compare the detail count, the field values, and that each detail's `invoiceId` matches its invoice. The error-info builder should still fill `saptyshdm` and `softwarensrsbh` with the given taxpayer number and set `errortype` to the enum's integer as a string.